The typed dataset table for dtMesure keeps its row-deleting and row-deleted callbacks in private fields whose names are unclear and give no hint of their purpose (cxa, cxb). Anyone reading or debugging OnRowDeleting and OnRowDeleted has to work out which field is which. The fields should have descriptive names, consistent with the other typed tables in ReflexClient.Common, with no change in behaviour.

In dtMesureDataTable, OnRowDeleting calls base.OnRowDeleting, and if cxa is non-null it invokes cxa with a new dtMesureRowChangeEvent built from the row and action. OnRowDeleted does the same with cxb. The names say nothing. The only way to tell them apart is where they are invoked. I rename them to dtMesureRowDeletingHandler and dtMesureRowDeletedHandler so each name states which notification it carries. This matches the pattern I am applying to dtEvenement and to dtCubeChamp/dtCubeInfo, where a name like ctg or ctf becomes the matching Deleting, Deleted or Changed handler.

This is a pure rename of private members. The null checks, the event construction and the order of calls stay the same. Other members in this class probably reference these fields, most likely the add/remove accessors of the dtMesureRowDeleting and dtMesureRowDeleted events. Each of those references needs to be updated, and I still need to check them. A build catches any reference I miss. A small test can subscribe to both events, delete a row, and assert that each handler fires once and in order: deleting before deleted.